When a visual scripting node is connected to a by-ref parameter, its stored type signature is trimmed to the plain type, but the node's type handling still sees the by-ref type. When a node has no outputs, it falls back to int but never reacts as if its type changed. Both cases should leave the node consistently typed.

In this branch, a by-ref parameter's signature has its trailing character cut off, so ObjectBuilder.Type ends up holding the plain type. The local `type` is left alone, though, and still refers to the by-ref type when it goes to OnNodeTypeChanged. So the stored signature and whatever OnNodeTypeChanged sets up disagree. The simplest fix is to reassign `type` to `type.GetElementType()` right after trimming, so the notification gets the element type that matches the stored string. I'd rather do that than re-parse the trimmed signature back into a Type.

In the fallback branch, when OutputIds.Ids is empty, ObjectBuilder.Type is set to the int signature, but OnNodeTypeChanged is never called. Anything that depends on that call probably stays out of date. Calling it with typeof(int) keeps this path in line with the others. A test should connect a by-ref parameter and check that the node's type is the element type. A second test should create a node with no outputs and check that its type comes out as int.